In the labware calibration XY page, the custom plate control for a plate (trough, striped or circular) is drawn from the adapter's tubes and the adapter's origin, not from the plate's own wells and origin. When a plate is placed without an adapter, there is nothing to draw from, so the plate gets no usable custom control. The control should always show the plate's own wells at the plate's origin, with or without an adapter. A test should pin this down so it does not come back.

Today CretaeDummyDataForCustomForPlate sets OriginX and OriginY from AdapterInformation. It then builds one CustomPlateTO per entry in AdapterInformation.Tubes, taking the label, diameter and position from each tube. The TROUGH branch in the shape switch even says so in a comment: the builders take their positions from AdapterInformation.Tubes, not from the plate wells. That is the cause. A plate's custom view depends on adapter data. Without an adapter it probably breaks or comes out empty, and with an adapter it shows the adapter's layout, not the plate's.

The fix is to read PlateInformation instead. The origin comes from PlateInformation.OriginX and OriginY, and the loop goes over PlateInformation.Wells, mapping each well's Position.Label, Diameter and PosX/PosY the same way tubes were mapped. I keep the rest of the method as it is: GetCalibratedWells, SetCalibratedWellsForCustom, the legend, and adding to customPlateList. I won't add a fallback to the adapter when one is present, because the plate's wells are the right source in every case. The misleading comment in the TROUGH branch has to be rewritten to match. The method name's odd spelling is left alone, since callers use it.

Testing this in a unit test is awkward. A CustomPlateTO holds a WPF colour, so running the builder in a plain test is hard. Instead, the test reads the compiled method through Mono.Cecil, using the existing CompiledCode helper, and collects the names of the methods it calls. It asserts that the method calls Plate.get_Wells, Plate.get_OriginX and Plate.get_OriginY, and never calls SocketLabwareCalibrationViewModel.get_AdapterInformation. That last assertion is what guarantees that this method itself no longer reads the adapter.